Lobby panels pass raw magic numbers to `mLobby.BackId`, `ShowUI`, `HideUI` and `SwitchUI`. Examples are -1000 to block back navigation, 1 for the main screen, 30, -2, -4 and -6. Readers cannot tell what these mean, and the popup's comment only guesses at it. The values should be named and readable, with behaviour unchanged.

In the reward popup, both `ShowContent` overloads set `mLobby.BackId = -1000`. The comment there says this "appears to" stop the back action from closing the popup, which shows that nobody is sure what the number means. The same -1000 shows up in the sign panel, the stage select fight animation and the lucky draw step. Other panels use 1 for the main screen, 30 for returning to battle results and -1003 on the main panel. UI slots are -2, -4 and -6, and panel ids such as 13, 14, 16, 20, 21, 23 and 28 are passed to `SwitchUI`.

I'll add named constants on `Lobby`, such as `BACK_LOCKED`, `MAIN`, `TITLE`, `PLAYER_PROPERTY` and `MAIN_MENU`. Each keeps exactly the old value. In this file I replace both -1000 uses and rewrite the comment to state the behaviour plainly. A local constant would just repeat the problem per panel, so the names belong on `Lobby`. The other panels need the same substitutions. A test or quick check should confirm that each constant equals its old literal, so back navigation and panel switching do not change.